In Salida por Fórmula, opened the way users reach it from the menu (the listing's Nuevo button, with the capture screen shown modally), the Presentación search does not reliably follow the formula just picked. After choosing a formula in the search dialog, Presentación should list that formula's presentations and nothing else. If the user then picks a different formula, the list should switch to the new formula's presentations. Today users can end up choosing a presentation that belongs to another formula, which corrupts the waste exit record. I also want a UI test that guards this menu path.

The capture screen, FrmSalidaPorDesecho, gets a formula through BtnFormula, which opens FrmBuscar, and a presentation through BtnPresentacion, which opens FrmBuscar again. The presentation lookup should be filtered by the chosen formula. The test data ties a presentation to its formula through the Id_Paquete column of Catalogo_Presentaciones, so the filter probably keys on that. I still need to read how the screen stores the picked formula's id. My suspicion is that the id is captured in one code path and read in another. It may be set only on the first pick, or only when the form is opened some way other than modally from FrmListadoSalidaPorDesecho. Either way, the presentation search ends up with a stale filter or none at all. I'll confirm that in the form before deciding where the fix goes.

I want the test to reproduce the exact route a user takes, not construct the form directly. The bug is tied to how the screen is opened, so a test that news up the form would likely pass while the real path stays broken. The test shows the listing, clicks BtnNuevo, and works inside the modal via Ui.InDialog. It fills a unique folio from the clock ticks, sets CmbTSalida to "MUESTRAS I+D" and clicks BtnGuardar before picking anything. That mirrors the order of a real session, and picks made afterwards are exactly where stale state would show.

For data, the test inserts two formulas, A and B, each made unique with the U suffix, and gives each two presentations with distinct codes. To choose a formula, it finds the FrmBuscar grid row whose second cell holds the formula name, makes it the current cell, and fires DataGridView's protected OnDoubleClick through reflection. That is the same event a user triggers, and it avoids any need for mouse coordinates. After each pick it opens the presentation search and collects the first column's codes, sorted.

Picking A and then B on the same screen is the important edge. A test with one formula would pass even if the filter never refreshed on later picks. Asserting exact equality, rather than containment, also catches a list that has no filter at all or one that mixes both formulas. The expected arrays come out sorted by construction, since the "1" code comes before the "2" code, and the collected codes are sorted before the comparison.

Beyond the test, the fix goes in the formula-selection handling of FrmSalidaPorDesecho, or in whatever it passes to FrmBuscar for the presentation query. Every formula pick has to overwrite the stored id. I'll also check whether clearing a previously chosen presentation on a formula change is needed so the two can't disagree, and whether the listing opens the form in a way that skips the initialization the direct path gets.